The UI lookup code in SpecialMoveQTEHandler, and in several other screens, wraps generic GetComponent<T>() results in casts that do nothing, such as (UISlider) and (UIButton). This adds noise and makes the setup code harder to read. The redundant casts should go, with no change in behaviour, matching a wider cleanup of the same pattern across the UI scripts.

In the QTE setup, damageSlider and defenseSlider come from transform.Find(...).GetComponent<UISlider>() and are then cast to (UISlider). m_objProgressSliderBg comes from GetComponent<UIButton>() and is cast to (UIButton). The generic GetComponent<T>() already returns T, so the cast is an identity conversion. It changes nothing at compile time or at runtime. If Find returns null, the NullReferenceException happens before the cast either way. A missing component still gives a null reference. The same pattern shows up elsewhere as "as SpriteText" after GetComponent<SpriteText>() and as (Component)/(Transform) wrappers around Find results, so I'm cleaning those in the related screens as part of the same pass.

I'm only dropping the casts. I'm not adding null checks or caching, because that would change behaviour and is out of scope. No new test is needed. The code just has to compile, and the QTE sliders and progress bar border have to be found as before, with tapping updating both sliders the same way.